The water enter and exit handlers cast the found entity to Component before looking up its stim receiver. The cast is redundant noise. Please drop it so the code reads cleanly, while stim tags are still added and removed exactly as they are now.

OnWaterEnter and OnWaterExit both check that config.StimTagCount is greater than zero. They then resolve an EntityBehaviour from the instigator through TryFindEntity. Next they call TryGetComponent for an EntityStimReceiver, through an explicit ((Component)entityBehaviour) cast. On enter they add config.StimTags with this gameObject as source, and on exit they remove them. The name suggests EntityBehaviour derives from MonoBehaviour and so from Component, which would make the cast an upcast that changes nothing. It is worth a quick look that EntityBehaviour has no TryGetComponent overload or extension of its own that would win over Component's method once the cast is gone.

I'll call TryGetComponent directly on entityBehaviour in both handlers and leave everything else alone: the guard, the add/remove calls and the gameObject source. Behaviour should not change. A test would be an object entering water with a stim receiver, which should gain the tags, then leaving, which should lose them. An entity without a receiver should be a no-op.